When the web database supplies refund GST rates, GetServiceRAFGSTRates puts the economy or other cabin rate in EconomySCGSTRate or OtherSCGSTRate. The local database puts it in ServiceChargeRate. Callers that switch sources read the wrong field and get no rate. Both sources should return the rate the same way.

Today GetServiceRAFGSTRates takes the first RefundGST entry. For cabinClass "ECONOMY" it copies EconomySCGSTRate onto the result's EconomySCGSTRate, and for every other class it copies OtherSCGSTRate onto OtherSCGSTRate. The doc comment admits this differs from LocalDB, which places the chosen rate in ServiceChargeRate. So a caller that reads ServiceChargeRate sees nothing useful when the data comes from the web database. One option is to teach callers to check both fields. I would rather make this method match LocalDB, since the caller should not care where the data came from. I will assign the chosen rate to ServiceChargeRate in both branches and leave RAF and GstOnRAF as they are.

Callers that read EconomySCGSTRate or OtherSCGSTRate from this method probably exist, and I need to check them. The doc comment also needs updating. A test should load the same service data into both sources and assert, across several airlines and cabin classes, that ServiceChargeRate and the RAF fields match.